Distance from a point to a multi-part line or point shape returns the wrong value today. It should be the smallest distance over all the parts, while polygons keep their current behaviour where a point inside a hole counts as outside.

Today Distance builds an empty projection point and calls Distance2Part with part index -1 for every shape type. The comment I am adding records the split. The polygon's Distance2Part handles all of its parts at once with the -1 index, which is what lets a point in a hole be treated as outside. The arc and point versions work on a single part, so passing -1 to them does not give a distance over the whole shape. I keep the -1 call for TGIS_ShapePolygon only.

For every other shape I loop from 0 up to GetNumParts(), call Distance2Part for each part, and keep the minimum. The starting value is 1.7E+308, so a shape with no parts returns that sentinel. Whether callers already treat that value as "no distance" still needs checking. Looping here avoids touching each subclass's Distance2Part. Tests should cover a two-part arc with the point nearest the second part, a multipoint, and a polygon with the point inside a hole.